The value passed around as `releasePoint` when a dragged window is let go is not a point on the overlay. It is the offset of the release from where the drag began. The name misleads anyone reading the settle and glide code. It should be named for what it holds, so the coordinate handling stays clear.

In DragGesture the value is built as a new OverlayPoint from p minus origin, so it is the pointer's displacement since the drag began, not a location. It then travels under the name `releasePoint` into SettleMonitorMove, SettleDrop and SettleBack. From there it reaches GlidePreview in both Surface variants, where ToSourceOffset turns it into the starting offset of the ride. Someone reading GlidePreview could easily take it as an absolute overlay coordinate and convert it wrongly, or "fix" it by subtracting an origin a second time. Renaming it `releaseDelta` states what it is.

I'd rather rename than change the type to a vector, because OverlayPoint and ToSourceOffset are probably used elsewhere, and this should stay a pure rename. Nothing changes at runtime, so I don't need a new test. I still have to rename the parameter consistently through every Settle* method and both GlidePreview overloads, and check for any stale comments that still call it the release point.